A player can be promoted a level after a round whose experience does not actually reach the next level. The level looks at the round's experience twice, so the popup and profile show a level the player has not earned. The level should change only when the running total passes the current level's end. The game harness also cannot show the level-up popup, so nothing exercises the path from the game-over screen through level-up to stats. The play tests should also cover wrong and repeated words, a full three-round game with its winner, and the level boundary.

In `GameMethods.PlayRound` the round's experience goes into `userProgress.userExperience` first. Only then is `userExperienceLevel` worked out, from `UserMethods.WillLevelUp(result.Experience)` and `GetCurrentLevelNumber()`. The comment there says this order is deliberate, so that both calls see the new total. But `WillLevelUp` adds the experience it is given to the current total by itself. The round's experience is therefore counted twice. A player with 60 experience who earns 50 more is tested as if they had 160, and a round that falls short of the level's end can still promote them.

The fix is to work out the level before adding the experience, then add it. The other option is to call `WillLevelUp(0)` after adding, which would also work. But it hides what the call means and leaves the misleading comment in spirit. Putting the level step first fits how `WillLevelUp` is built, and the comment can then say why. `GetCurrentLevelNumber()` is read before the total changes too, so a promotion is "current plus one", taken from the level the player had when the round began. I should still check whether one round's experience can ever jump more than one level. If it can, "plus one" stays an approximation, and that behaviour is the same before and after the fix.

For the end-to-end level-up path, the test scene registers `LevelUpController` as a plain modal view. The real popup needs an `Animator` and its feature cards. So in `GameScene` I build it apart from the modal list: a view with an `Animator`, three `LevelUpFeatureCardController` children, and the controller shared with its `featureCards` list filled in. That way `OnContinuePressed` and the showing logic have what they touch, and `GameRun.Top<LevelUpController>()` can be found after closing the game-over screen.

Now the tests. The direct one drives `GameMethods.PlayRound` twice with hand-built `GameRoundResult`s. After 60 experience, the total is 60 and the level is still 1. After a further 50 it is 2. That pins the boundary: the old double counting would fail the first check wherever the threshold falls in the affected range. The UI test swipes two board words every few seconds while the timer runs. It does this to max out the round's experience, checks that `GetXPGained()` is over 100, then expects `LevelUpController.level` to be 2 and continue to lead to `StatsController`.

Besides levels, I want to pin down word handling. A neighbour path that spells nothing counts as one wrong word. A real word found by `Solver.FindAllWords` counts once, and the same word swiped again is refused. The total score then equals `TotalScoreForSequence` of that one word. To build the wrong path I start from the top two rows and trim it until `ContainsWord` rejects it, so a lucky board can't turn it into a real word.

The three-round test sets `developmentGameTime` short and plays each round with no moves. After each round it waits for the server's `player1Done`/`player2Done` flag. Then it checks that the game state is finished (2), the opponent is the winner, and the cached finished games list the game as lost. Edge cases: a board with fewer than two words ends the swiping loop early. The waits use generous timeouts so slow round endings don't flake.